Formula evaluation converts arguments such as text or date values to numbers using the wrong workbook setting: the HTML 4 colour option instead of the 1904 date system. In workbooks that use 1904 dates, or where the colour option is set, date-like arguments can convert to the wrong serial numbers and give wrong results. Conversion should follow the workbook's date system everywhere.

Every call to IsTypeFunction.Whitespace turns an argument object into a double. Today each call passes the context's Html4Colors flag as the third argument. That parameter is probably the date-system switch, because the date-returning code elsewhere passes the same value to FlxDateTime.FromOADate, which clearly needs the 1904 flag. A colour-palette preference has no bearing on numeric conversion. So when a date or date text reaches these functions, the serial number is probably computed against whichever epoch the colour flag happens to select. In this file, that affects both arguments of the routine that rejects values where Arg <= 0 or Arg1 <= 0, and both arguments of the routine that derives a divisor through FindOperator(Arg1). Errors pass through unchanged as they do now.

The fix is to pass the context's Dates1904 instead of Html4Colors at every call site. This is the same one-argument swap in many evaluators, so I keep it mechanical and do not change the conversion routine itself. I still need to search for any remaining call that passes the colour flag. Tests should use a 1904-mode workbook with date-string arguments, where results should match Excel. They should also check that switching Html4Colors no longer changes any numeric result.